The reader tests that open "The Salt Road Home", move to the next chapter, and then set a page or save bookmarks and notes are flaky. The view models write to the repository in the background, and the repository has one transaction connection that every caller shares. A test's next step can therefore begin while an earlier save is still running, and the two overlap on that connection. The tests should wait for pending background saves to finish before they continue. They should still check the stored chapter, progress and page number reliably, so they pass every run and not only sometimes.

Today `Open` waits until the catalog lists four items and is not busy, then goes straight to downloading. In the reading-position test, the next chapter is requested and `CurrentPage = 3` is set as soon as its content appears. The test then polls until the stored `LastPageNumber` is 3 and afterwards asserts `LastChapterId` and a `ReadProgress` of 16 on a single read. The bookmark test also saves a bookmark and a note right after the chapter switch. Each of these steps sets off a background save while an earlier save may still hold the shared transaction connection. The overlapping work collides there, and the assertions can read a half-updated row.

The proper fix would be a way to await the view models' background saves. Nothing the tests can reach exposes that, so I'll use a short pause instead, a `Task.Delay(300)` wrapped in a documented helper. That puts the reason in one place, and the pause matches what a real reader does between actions. Polling `Until` alone is not enough. It only tells me a value has landed, not that the transaction writing it has closed.

The reading-position test needs reordering too. It should first poll until the stored chapter id and progress 16 both appear, which shows the chapter-change save has landed. Then it settles, and only then sets page 3 and polls for `LastPageNumber == 3`. A small `Stored(item)` helper that reads through `_repository.GetAsync(...).Result` keeps those polls short. I settle once more in `Open` after the catalog load, and once in the bookmark test after the chapter switch, before saving the bookmark and the note. The catalog tests have the same problem in other places. An item saved without a cover starts its own cover read, so those seeds need a cover and a shared product type, plus a pause after the constructor's folder listing.

The tests should still pin down the behaviour itself. The chapter-change save records chapter1's id and progress 16, a later page change stores page 3 without losing those values, and a reopened `ReaderViewModel` restores that position. The fixed delay is a heuristic. If saves get slower it may need to grow, and that is worth noting rather than hiding.